The ConfigAdapter key enums (EIntKey, EBoolKey) and the Vdb string keys use raw, inconsistent constant-style names. Some carry a KEY_ prefix and some do not, and the same setting appears under different names, such as KEY_REGION_KIND versus REGION_KIND and KEY_COUNTRY_SETTING versus SETTING_COUNTRY. We want one consistent, idiomatic C# naming for these keys across the setting components, so callers are readable and can no longer disagree on what a key is called.

In this file, FlagATSC reads the region with ConfigAdapter.EIntKey.KEY_REGION_KIND. The DTV/ATV check reads KEY_NUM_OF_DTV and KEY_NUM_OF_ATV, then decides ATV-only from those counts. The naming across the project is messy. Other components ask for the region as REGION_KIND and the country as SETTING_COUNTRY in one place and KEY_COUNTRY_SETTING in another. That is probably why a single PascalCase set of names (RegionKind, NumberOfDtv, NumberOfAtv, Country and so on) is the goal. Keeping one of the existing spellings and adding aliases would leave two names for one key, so I rename the enum members outright and update every caller.

Here that means only swapping the three enum member names. The logic stays as it is: the -1 preset on num, so that an unwritten DTV count is not taken as zero, and the unchecked GetConfigInt results. The Logger.Debug text still says "KEY_REGION_KIND" and "KEY_NUM_OF_DTV". I keep those as log labels, since they are only strings. Elsewhere the same rename touches EBoolKey, the Vdb.StringKey entries, and the Register/UnregisterConfigIntChanged calls, and some files move from Log.Logger to Common.Logger. I still need to confirm that the enums map each renamed member to the same underlying config key. A test should pin that RegionKind, NumberOfDtv and NumberOfAtv resolve to the same values the old names did, so ATSC and ATV-only detection does not change.